The parameterless constructor wrappers across the PlayFab model classes name their locals in several styles, such as `__args`, `__exception` and `__result`. The names should follow one plain convention (`args`, `exc`, `ret`) so the wrappers read alike and are easier to review and maintain.

In `JoinMatchmakingTicketResult`'s parameterless constructor, the chained constructor allocates the native object with `il2cpp_object_new`. The body then builds an empty argument block with `stackalloc void*[0]` in a local named `__args`. It passes that block to `IL2CPP.il2cpp_runtime_invoke` along with `NativeMethodInfoPtr__ctor_Public_Void_0` and `Pointer`, and any native exception in `ret` is rethrown through `Il2CppException.RaiseExceptionIfNecessary`. The double-underscore name is the odd one out. Here I only rename `__args` to `args`. The stackalloc, the invoke call and the exception check stay exactly as they are, so behaviour does not change.

I am deliberately not touching the structure, for example the empty stackalloc versus the `null` used elsewhere. That difference does not affect the zero-argument call, and a pure rename stays easy to review. The same rename, plus `__exception` to `exc` and `__result` to `ret`, has to land in the sibling wrappers too, including the getters and setters that use `__args`. A build is the real check: every use must be renamed, and nothing should still refer to an old name.